The multiplayer waiting room hardcodes its 20-second pre-join countdown in two places: the check that enables joining and the "SEC LEFT" countdown text. These should come from one shared setting, so the window can be tuned without the two drifting apart.

Right now MultiWaitingRoomPanel compares `sec >= 20` to decide when to show the play button. It also computes the displayed countdown as `20 - sec`. Those two literals have to agree. If someone changes one and not the other, the text could count down to a value that does not match when the button appears. Other places in the project are moving similar tuning numbers into CommonData, such as the combo window, big-bomb distance and upgrade caps. So I'll point both uses here at a single CommonData constant, MULTI_WAIT_SEC, rather than adding a local field on the panel.

The `440 - GetServerTime()` in the debug string is a separate cycle length. I'm leaving it alone for now, but it probably deserves the same treatment later. The comment describing "the first 20 s" may also go stale if the constant changes.

A check should confirm the following with the constant at 20. The button stays hidden and the text reads "1 SEC LEFT" at sec 19. The button appears at sec 20. Behaviour should be identical to today.